The reporting and staffing code uses the unclear suffix "Pelrimex" in many names for collections of IDs. Examples are positionPelrimex, AllPositionPelrimex, the filter properties such as PositionPelrimex and DepartmentPelrimex, and service methods such as ListBrukersByPelrimexOrAll. Readers cannot tell that these are just lists of IDs. Rename them all to say "Ids", consistently across the codebase, so the code reads plainly. Behaviour must not change.

In this report method, a local called positionPelrimex holds the PositionId of every entry in EmployeeList. It is passed to ListAllPositionsForSelectedDepartments, ListDagligResultat, HentArbLenAnsattWithDato and GetWorkHoursForPositionDatesAndSchemas. The name says nothing about its contents. The comments around it already talk about position ids, so I am renaming it positionIds. Because it is a local, only this method is affected. The same suffix also shows up in public members elsewhere: EmployeeCargo.AllPositionPelrimex, the work-schedule filter properties, the NoPositionPelrimex fallback reason, GetEmployeeCargosWithPositionsFromListOfPositionPelrimex and ListBrukersByPelrimexOrAll. Those need coordinated renames in their declarations and at every call site. A partial rename would leave the codebase mixed, which is worse than now, so I am doing the whole sweep together.

This is a pure rename. It does not touch logic. The conditional choice of work-hour query based on CalculationSchemaList.Count and the GroupBy on AnsattNr keep exactly the same expressions. I still need to check for anything that binds to these names by string, such as serialized filter objects, reflection or JSON contracts. If the filter properties are part of an API payload, renaming them could break clients, and those places probably need a look before I commit to the new names. Existing tests should compile after updating the references, and their outcomes should be unchanged. A quick check that filter deserialization still fills PositionIds, DepartmentIds and the other filter lists would confirm that the contract still holds.